Editing your own room currently stops at the furniture list. The owner can open the list and see the furniture items in their bag, but picking one does not place it in the room. The room also does not show what is already placed or let the owner move it, because the layout reading and writing only works against the guild room. The owner should be able to pick an item, confirm, and have it placed where they stand. They should also see their placed furniture and be able to tap a piece and move it. All of this should be stored as the layout of their own room, not the guild's.

The guild room edit factory already does everything the own room needs, but the server calls are built into it. ShowLayout calls CommonApi.GuildRoomHouseLayoutGet directly and builds GuildRoom.Furniture values from the packet's id and uid arrays. It then makes one object per piece with a BoxCollider and a FurnitureObject, at the packet's position and direction. ChangeLayout sends CommonApi.GuildRoomHouseLayoutChange with the furniture uid, the change type, the player's position and rounded yaw, and two trailing zeros. The furniture_select_action, which asks the yes/no question and places the picked item, is set in the same method that fills the list from garage_furniture_manager. The MyRoomEdit factory builds its own list window from the bag, so it never gets that action.

I don't want MyRoomEdit to override ShowLayout or ChangeLayout as a whole. That would copy the object-building and the OK-window wording, and the two rooms would drift apart. Instead I'll move only the server traffic behind two protected virtual methods. GetLayout hands back three parallel arrays: furniture, positions and directions. SendLayoutChange takes the furniture, change type, position and direction and reports a ServerApiResult. The base versions wrap the existing guild calls unchanged. ShowLayout and ChangeLayout then stop knowing which room they edit. SendLayoutChange takes the whole GuildRoom.Furniture rather than just the uid, because the own room's call needs both the item number and the unique number. The guild version still passes only the uid and the two zeros.

I'll also split the select action out into a protected SetPlacementAction that takes the list window and the window to close. The guild path calls it with its current arguments. MyRoomEdit calls it with its own list window and passes window.gameObject as the thing to close. The list filling stays separate because each room fills it differently.

On the own room side, GetLayout uses CommonApi.GetMyRoomLayoutInfos for the logged-in character and converts each MyRoomLayoutInfo into a furniture, a position and a direction. If the result isn't SUCCESS or the infos are null, it should show an empty room instead of throwing. SendLayoutChange uses CommonApi.ChangeMyRoomLayout with the change type as an int and a MyRoomLayoutInfo. MyRoomLayoutInfo is empty today, so it needs ItemNo, ItemUniqueNo (a long), Position and Direction. The UI client must call ShowLayout right after creating the placement window, or the owner sees nothing already placed. The existing this == null guards in the callbacks still matter, since the factory can go away while a request is pending.

There are a few edge cases. Placing the same item a second time should come back as a failure and show the unchanged-layout text, not a second copy. Whether the server rejects it that way needs a check on the room side. Moving relies on the player's current transform, so the stored position should match it exactly. I should also confirm that the guild path behaves as before, since GetLayout now builds the furniture array before ShowLayout's loop runs rather than inside the loop.

The test should extend the room purchase scenario. Open the list, pick the table, confirm, and expect the placed message. Doing it again should give the unchanged message. The table should then appear under Furnitures. After shifting the player, the test taps the table and moves it, expects the moved message, and asserts that the room's stored layout holds exactly one entry whose Position equals the player's position. Publishing afterwards should still work.